The fire layer misbehaves when the sparking fader is set high. Sparking is derived as a percentage of the whole matrix height or width, and it can end up larger than the layer's actual extent along the burn direction. The seed band should never be deeper than the layer it burns in, so that the fire renders correctly at any fader setting.

Right now the fire setup computes `lyr.LayerFuego.Sparking` as FaderSparking percent of `GetMatrixHeight(lyr)` for the vertical direction, or of `GetMatrixWidth(lyr)` for the horizontal one. That value sets the depth of the seed band. The layer's own extent along that axis is `wy` or `wx`, and it can be smaller than the matrix dimension. When it is, a large fader value gives a Sparking that runs past the layer. Code that uses Sparking as a row or column count, or as a seed range, can then step outside the layer's buffers.

The fix is to clamp each computed value with `Math.Min` against `wy` in the height branch and `wx` in the width branch. I keep the percentage of the matrix as it is, so the existing meaning (20% of 32 gives 6) still holds. I could have based the percentage on wx/wy instead, but that would change how the fader scales on every layer, and I only want to cap the overflow. The guard after this, which forces a minimum of 1, still handles the low end. A test should set the fader to 100 on a layer smaller than the matrix and check that Sparking equals the layer's size along that axis in both directions.